The SWMM result reader's statistic identifiers have been renamed, for example MaximumOverflow to MaxOverflow. The CivilStorm result providers still refer to the old names, so the code no longer builds. The providers need to use the new identifiers. The values they return must stay the same.

This provider's switch maps two field names to node statistics. "OverflowStatistics_MaximumOverflow" reads NodeStatistics.MaximumOverflow, and "OverflowStatistics_TimeToMaximumOverflow" reads TimeOfMaximumOverflow. Both results are cast to double, and any other field name returns NaN. The reader library now calls these MaxOverflow and MaxOverflowTime, so the old references no longer resolve. The fix is to point the two cases at the new identifiers. The cast, the NaN default and the fully qualified type path stay as they are.

This is not an isolated fix. Several other providers make the same kind of lookup across node and link statistics, including depth, storage, catch basin, RENDATIA and average depth. The SW2NodeResults member SurfaceEfficiency has become CaptureEfficiency, and the routing enum value Dynamic has become DynamicWaveType. Every reference needs to move in the same step. I should probably search for any remaining old names before building. A test should check that each field name still returns the same reader value as before, and that an unknown field returns NaN.